In the KKSP-2005 finding dialog, two things go wrong. Choosing a damage class before all four step lists have a selection should not build a finding text, and it should not disturb the dialog, but today it probably fails because the step lists are still empty. A control code that takes a number, such as QVN in group 4, should be saved with its long text followed by the number and its unit. The number is probably missing today. Inspectors enter findings in any order, and the saved text must be complete.

LangtextErzeugen rebuilds textBoxAtvText from the selected items of listBoxZS1 to listBoxZS4, and it reads each one as Items[SelectedIndex]. Its summary says all four lists need a selection and that AktKürzelListePos points at a row only after listBoxZS4_SelectedIndexChanged. The damage class combo probably calls LangtextErzeugen as well, so picking it first indexes with -1 and throws. I will add an early return when listBoxZS4.SelectedIndex is -1. Step 4 can only be chosen after the other three, so that one check covers all four lists, and it also guards the use of AktKürzelListePos. I prefer this to checking all four lists or catching the exception, because the rule then matches the summary, which I will reword.

For control codes, the branch where both S_NumZusatzKommentar and S_NumZusatzEinheit are non-null configures the number and text panels but never sets TextFormatStr. The stored long text therefore probably lacks the value. In that branch I will set TextFormatStr to the code's S_Langtext, then " {0}", then the unit. This applies to both catalogues, db_KKSP_2005 and db_My_KKSP_2005. The typed T_Steuerkürzel row has IsS_NumZusatzEinheitNull but no S_NumZusatzEinheit property, so I will add that accessor next to S_NumZusatzKommentar.

The test opens a KKSP-2005 project and creates an inspection from U1.mpg, whose video plays. It then opens a new finding at station 12 and picks the damage class first. After that it selects group 4, picks the QVN code, types 300 and presses buttonFotoOK. It should pin down two things: no exception is thrown, and the first T_FeststellungenKKSP_2005 row has S_SteuerZustandsKürzel "QVN" and S_Langtext "Nennweitenveränderung 300mm". The player is closed and the copied sample folder is deleted in the finally block.